Several public static members in the shared constants class have an unclear "Sfenmebex" prefix: the version year and number and the two product-name tables. Elsewhere the code calls this product SharePoint, so these names are hard to find and read. They should carry the SharePoint name. The product display strings and their values should stay exactly as they are.

Right now the class exposes SfenmebexVersionYear (2010), SfenmebexVersionNumber (14), the Guid-keyed dictionary mSfenmebexProductsNamesByCodes, and the string array mSfenmebexProductsNamesAdvancedWorkflowInitiationDataXml. The values are fine. Only the identifiers are the problem, since the rest of the code, which uses Microsoft.SharePoint, calls this platform SharePoint. I'll rename all four to the Sharepoint prefix and fix the doc comment that points to the dictionary by name. I won't touch the display strings inside the tables. The array's summary says its entries must match the dictionary values character for character, so changing the text in only one place would quietly break lookups by product name. The Guid keys also stay as they are, because a duplicate key would throw during class initialization.

These are public members, so every reference in the project, and probably in other assemblies that use this namespace, has to switch to the new names in the same step, or the build breaks. I still need to search for all uses. A plain rename is better than keeping the old names as obsolete aliases, because two names for the same table would keep the confusion alive. A useful test would check that every string in the advanced-workflow array appears as a value in the product dictionary, so the two tables stay in sync under their new names.